Several DTOs carry a property named with an unclear word, such as NomesBrirenixEmpresas (and in other DTOs NomesBrirenixUnidadesDeNegocios and NomesBrirenixUnidadesDeNegocio). In other DTOs the related title-constants class is called TitulosBrirenixPropriedades. The word means nothing to readers and breaks the project's plain Portuguese naming, which elsewhere uses forms like NomesDosCentrosDeCustos. I want these members to read naturally, along the lines of "names of the companies" and "names of the business units". The behaviour should stay the same, and every reader, report and binding that uses them should keep working.

In this DTO, the backing field _nomesBrirenixEmpresas sits behind the public property NomesBrirenixEmpresas. The setter returns early when string.Equals finds the value unchanged. Otherwise it stores the value and raises OnPropertyChanged with nameof of the property. The copy method moves it from origem to destino next to IdsEmpresas, IsIncluirQualquerEmpresa and Safra. Nothing about the logic is wrong. The problem is only the name, which is unclear and out of line with the neighbouring names. I will rename it to NomesDasEmpresas and the field to _nomesDasEmpresas, which matches "Nomes Dos Centros De Custos" style elsewhere.

I am renaming rather than adding a new property and marking the old one obsolete. That keeps it one clean name, and the project appears to own all its consumers. Because the setter raises the event through nameof, the event name follows the rename and no string literal needs a manual edit here. The other DTOs raise events through a key holder, kh, or through TitulosBrirenixPropriedades. Those constants must be renamed in step, for example to NomesDasEmpresas on kh and a class named TitulosDasPropriedades. Otherwise the event text and the property name drift apart and bindings stop updating.

Beyond the DTOs, the readers that build LivroCaixaDTO and RazaoIRPFDTO set the property in object initializers, and they need the new name. A filter class with an auto-property needs the same. Compile errors will catch C# references. The main risk is anything that refers to the name as a string: report templates, data-binding paths, DataMember settings or serialized payloads. Those still need a project-wide search for "Brirenix". A test should check that setting NomesDasEmpresas raises PropertyChanged with exactly "NomesDasEmpresas". It should also check that no event fires when the same value is set again, and that the copy method carries the value across.